The spell-check colouring keeps which word pattern to use separately from the script setting, so the two can drift apart if the script field changes without going through the property setter. The word finder should always follow the current script, so checking never uses a stale or missing pattern.

Today `WordFinder` is an auto-property with a private setter, and only the `Yeziq` setter assigns it: "uey" gives `gEreb`, "uly" gives `gLatin`, and anything else gives null. Any path that writes `gYeziq` directly, or a constructor or initializer that seeds it, leaves `WordFinder` at whatever it last held. It starts out null. That is duplicated state held in sync by hand. I could add more assignments at each write site, but that keeps the fragility. It is simpler to compute `WordFinder` from `gYeziq` on every read, using the same mapping, and reduce the setter to normalising the value. The getter is cheap because it only compares strings and returns existing regex instances.

Callers that read `WordFinder` to decide whether checking is active, such as the statistics path that now calls `Sana` with possibly null text, probably benefit. That null case still needs a look inside `Sana`. A test should check that setting `Yeziq` to "uey", "uly" and some other value yields `gEreb`, `gLatin` and null. It should also check that a fresh instance reports a `WordFinder` that matches its initial `Yeziq`.